The master edit form's insert and update commands use the generic "Text" command kind rather than the database layer's execute kinds. Saves should run as plain non-query statements and still report the new id on insert. Stray namespace imports the file doesn't need should go.

Both save paths build a CommandInfo with IxraFen.Database.CommandType.Text. The third argument, _AutoID == -1, asks for the generated id only on insert, and ResultAutoID is read from it afterwards. The newer forms name the execution mode directly: UserEdit uses ExecuteScalar for its count, and other save code is moving from Text or Auto to ExecuteNonQuery. Text probably leaves it unclear how the layer should run the statement. These are INSERT and UPDATE statements that return no rows, so ExecuteNonQuery fits. I'm not switching to ExecuteScalar with an identity select, because the existing flag already handles id retrieval.

Edge cases are the update path, where the flag is false and no id is expected, and the insert path, where @0 is still bound but unused. Both should keep working. The IxraFen.CSharp and SeasonWorkshopDrawing imports look unused here, and I'll confirm the file still builds without them. A test should pin down that an insert sets ResultAutoID to the new row's id and that an update changes only the row matching @0.